The UI scripts for unlocks and club selection use names that mislead or are misspelled. A helper called SetString actually returns a localised string, and there are "orderdCars", an m_-prefixed local, and a bare "i" for a team index. Rename these so the code reads clearly, without changing behaviour.

In UIUnlockedCar, the private helper SetString looks up a key through ScriptLocalization.Get. If the result is empty, it logs "Missing Loc: " plus the key and returns the raw key. Otherwise it returns the translation. It sets nothing, so the name is wrong. I'll rename it GetLocalisedString, and its local variable name becomes localised, since "name" reads like a car name. DisplayCarStats is its only caller here and must switch to the new name. The fallback logic and warning text stay exactly as they are.

UIUnlockedPart carries an identical helper, so I'll rename it the same way to keep the two consistent. Alongside this, I'll fix orderdCars, the m_newLogoComponent local, and SelectClub's parameter i, and drop the redundant "as" casts on generic Instantiate. The helper is private, but some callers may live elsewhere in these classes, so a compile will confirm none were missed. A test should pin down that a missing key still returns the key and logs the warning.